The shared global state in Module1 is exposed under short names such as xy, pj, ym and tw. They say nothing about what they hold, so anyone reading the property-picker form, the dashboard that consumes its answer, or the tests has to go back to the comments to learn what a value like ym == 3 means. The wanted outcome is descriptive names for these members, used consistently by every window and by the tests, with no change in behaviour. The command codes, row index and record counts should work exactly as they do today.

In this form the Property data is split on '&' into records, and each record is split on ','. Module1.xy takes the number of fields in a record and Module1.pj takes the number of records. OpPropiedad is then resized to pj, replacing its 300-slot default. Timer_Tick reads Module1.ym as a command code shared with other forms. A value of 1 or 2 rebuilds the grid and resets ym to 0. A value of 5 is only acknowledged and reset. The accept handler writes 3 or 4 depending on whether the current row's State is nonzero, and it stores the current row index, narrowed to a byte, in Module1.tw. The dashboard's SetFunc_Property reads ym == 3 and tw to place the widget, then sets ym back to 0.

None of this is wrong in behaviour. The problem is readability: the names are meaningless, and the comments have to carry all the meaning. I am renaming xy to NCamposPropiedad, pj to NPropiedades, ym to ComandoPropiedad and tw to FilaPropiedad. These are Spanish names, matching the rest of the codebase's vocabulary such as OpPropiedad and BAceptar. The same pass renames many of the other Module1 members, including the connection, load, datalog and update fields. Another option is to add wrappers that forward to the old fields, as was done for ReceivedByteCount over vo. I reject that here, because two names for one value are exactly the confusion I am removing. That wrapper collapses into a plain field as well.

Types have to stay as they are. ComandoPropiedad and FilaPropiedad stay byte, and the counts stay short. Without that, the Convert.ToInt16 calls and the byte cast of the row index would change meaning. The comment about rows above 255 being truncated still holds, so I only update the name it mentions. The comments in Timer_Tick and the dashboard's doc summary also need updating so they name the new members.

Every reader of these fields has to move together. That includes the dashboard form, the datalog worker's State loop, and the window tests that set and assert these values. The build will catch any reference that is missed, which probably makes this safe to do in one sweep. The existing test should pin the behaviour under the new names. Setting ComandoPropiedad to 1 and ticking resets it to 0 and fills 5 rows, with NPropiedades equal to 5. After that, accepting row 2 yields ComandoPropiedad 3 and FilaPropiedad 2, and accepting again yields 4.